The `Sides` property in HeatmapViewModel carries two consecutive `<summary>` doc comments, one in German and one in English. This is malformed XML documentation, and tooling may warn or keep only one of them. The property should have a single summary that keeps both pieces of information.

Right now `Sides` has two `<summary>` elements stacked on top of each other. The first, in German, says every heatmap needs a side and "beide Seiten" can no longer be chosen. The second, in English, says the values are the recorder's team as stored (1 or 2). A member's doc comment should have only one summary element. With two, the compiler's XML documentation output is probably either flagged or only partly used, so IntelliSense can show half of the explanation.

I'll merge them into one German summary, since the neighbouring comments and the `Tr.L` strings are German. The merged text keeps both facts: a side is always required, and the values are the team as stored, 1 or 2. That matches the two entries, `new(1, …)` for Top-Tier and `new(2, …)` for Low-Tier. This is a documentation-only edit and no behaviour changes, so nothing needs a test. At most, I can check that the build no longer emits a doc-comment warning here.